Across the Ticket module's view models, command handlers name their parameters with throwaway names such as `arg` and `obj`, so readers can't tell what the handler receives. The handlers should name the parameter after the model it receives, so the code reads clearly and consistently.

In this view model, `OnCanTicketCheckCommand` takes a `RefundTicketInfoModel` named `arg`. It returns false when its `Status` is `TicketStatus.REFUNDED` or `TicketStatus.REFUNDING_PROCESSING`, and true otherwise. The logic is fine. The problem is only that `arg` says nothing, while the comment explains that the status filter matches the select-all and auto-select logic. I'll rename the parameter to `refundTicketInfoModel`, after its type, and keep the condition and return values exactly as they are.

The same rename runs through the other Ticket view models (refund apply, past-sale apply, coupon removal, schedule pickers, reservation and booking seat commands), each except coupon removal's `couponInfo` using a camel-cased name matching its model type. I'm choosing this over short names like `ticket` so the convention is uniform and mechanical. Nothing but names changes. The command bindings pass the parameter by position, so behaviour is the same and no new tests are needed. The existing checks on status gating should still pass as they are.